Several test classes each build their own "player who has finished the tutorial" start-up, and they disagree. Some mark only group 100 as done, some mark every group, some seed Random and some don't, and some tests clear a tutorial mask by hand. I want one shared way to boot a past-tutorial player that all these tests use, so they start from the same state and behave reproducibly.

In ShopTests there is a private StartPastTutorial helper. It starts into Gameplay, feeds CTutorial.LoadCloudData a finished entry for every group from DTutorialMaster.GetTutorialGroup, saves, and restarts. Other test classes do their own versions. CoreTests does the same but only when IsInTutorial is true. UITests, ViewersTests and BonusTests write playerprefs and mark just group 100. BonusTests also seeds Random. MiniGameTests does not lift the tutorial at all and instead flips mask 4118 by hand. Because of this, the free-spin icon, the minigame notice and other masked UI can end up in different states depending on which suite is running.

I'll add a single StartPastTutorial on TestGame. It takes an optional data folder and a seed, marks every group finished the way a cloud load would, calls UnityEngine.Random.InitState, and restarts via StartInGameplay. ShopTests loses its private copy and calls the shared one, and the other suites' boot helpers delegate to it. The seed parameter lets BonusTests keep its own seed. The rest get seed 1 by default, so their randomness becomes reproducible as well. One edge case still needs a look. The removed helpers wrote COMIC_SHOWN and ACTIVE_LANGUAGE prefs explicitly, and StartInGameplay should reach Gameplay without them. The wheel-spin tests should still show the free-spin icon as active right after boot, and show it inactive while the spin is not yet due.